In the UA forms test app, cells whose hash code yields a negative product all come out nearly white instead of distinct colours. Values and status codes should spread across colours just as positive hashes do, so that changes stay visible.

ColorFromHashCode multiplies the hash by 2654435761 and keeps the low 32 bits. It then ORs in an opaque alpha and folds the top byte down with hashCode >> 24. When that product is negative, the arithmetic shift carries the sign into the upper 24 bits. The OR then sets every bit of red and green and most of blue. Every negative product therefore collapses to nearly the same pale colour, and the cells stop telling values apart. The fix is to mask the shifted value with 0xff, so only the top byte reaches blue. Switching to a uint with a logical shift would also work, but it means more casts. The mask keeps the existing int arithmetic and the unchecked alpha constant.

A test should call the private static method through reflection with a hash of 1. Its product, 0x9E3779B1, is negative, and the result should be 0xff3779bf. While I am in this file, I am also disposing the hatch and solid brushes that PaintElement creates, using Pens.Black, and invalidating panel1 when the element count changes.